Buying a product in the store does not give the player anything today. The app store reports whether the product was paid for, and that answer reaches the caller, but no item ever lands in the player's inventory. Each product should grant its inventory item and amount once payment is confirmed. This should happen before the caller hears the answer, so the UI reflecting the purchase sees the new count. An unpaid purchase should give nothing.

At present BuyProduct hands productId to AppStore.Billing.Purchase and passes the paid flag straight through to onComplete. Product carries only the id, icon and price text, so the store has no idea what a purchase should give. I'll add an item name and an amount to Product. In the purchase callback, when paid is true, I'll look the product up with the existing FindProduct and call InventoryManager.Get().GiveItem with those two fields. Only then do I call onComplete. The ordering matters: a caller that checks the inventory inside its callback should already see the items. Granting in the caller instead would scatter the rule across every UI that buys. I'm assuming FindProduct returns a match for any id that the store itself offered. An unknown id that somehow gets paid would probably fail here, so that still needs a look. The class summary and the BuyProduct comment should say the item is given.

The menu scene test needs an InventoryManager and a registered "InventoryItems/Gems" resource. Its product needs an item name and amount. The test should pin down two cases. An unpaid answer leaves the count at 0. A paid answer, forced through the billing stub, leaves 50 Gems already in the inventory by the time the callback runs. The stub should be reset in a finally block so later tests don't inherit it.